The Pulsar device drivers build their archive fields by calling the `RealDeviceDataType`, `PulsarArchiveStructure` and `TableInfo` constructors with a mix of named and positional arguments, and some offsets are written as unsigned literals. The parameter names used at these call sites are inconsistent: the same archive-structure slot is called `storeNatural` in one driver and `archiveStructure` in another. That ties every driver to the exact parameter names and types of those constructors, which are being reworked. The drivers should keep building after that rework and still read the same channels at the same byte offsets as today.

In this driver, each channel field is a `TableFieldInfo` with a `RealDeviceDataType(typeof(float), 4, offset, new PulsarArchiveStructure(channelNumber: n))`. The offsets are 2, 6 and 10 in one archive and 14, 18 and 22 in the monthly one. Channels 1 to 3 are named. Each call is wrapped in `DefineMakeDelta` with `(TableIntegratorMaxValue)IntegratorMaxValue`. The only fragile part is the `channelNumber:` label. The call has one argument, so the label adds nothing, but it breaks the build if that constructor parameter gets another name.

Across the Pulsar drivers the same habit causes more trouble. One driver passes the structure as `storeNatural: new PulsarArchiveStructure(7)`. Another uses `archiveStructure:` in the same position. These labels probably bind to different overloads or to names that no longer describe the argument. `TableInfo` is called with `hasArchive: true` followed by positional arguments, which depends on both the parameter name and the compiler's support for non-trailing named arguments. Some drivers write the offset as `ParamId == 249006 ? 2u : 6`, which makes the whole conditional `uint`. That only compiles while the offset parameter accepts `uint`. I expect the constructor rework to settle on one name per parameter and probably an `int` offset, so all of these call sites need to stop depending on the old shape.

I am choosing plain positional arguments everywhere. One alternative is to rename the labels to whatever the new names turn out to be. That keeps the code readable, but it repeats the coupling that causes the breakage and would need another sweep after the next rename. Another is to add overloads or keep old parameter names as aliases, but that would leave the misleading `storeNatural` label alive. Positional arguments match the many call sites that already pass `new PulsarArchiveStructure(1)` without a label, so the drivers end up consistent. The comments next to each field already explain the offsets and channels, so the labels carry little information the reader would lose.

For `RealDeviceDataType(typeof(float), 4, new PulsarArchiveStructure(7))`, I need to check which overload binds once the `storeNatural:` label is gone. A three-argument positional call with a structure in third place must not resolve to an offset overload or fail to compile. For the conditionals, I drop the `u` so both branches are `int` literals. I must confirm the offset parameter accepts `int` after the rework, otherwise the conditional stops converting. Nothing else may move: the offsets, the channel numbers, the zero values (`ZeroValue_100_000`, `ZeroValue_1_000_000_000`, `ZeroValue_10_000`, `ZeroValue_1_000_000`) and the archive depths 1488, 184 and 60 all stay exactly as they are.

This driver is one of several. The others use the same patterns, including the energy drivers with `storeNatural:` and `archiveStructure:` and the meters with `2u : 6`. They have to change together, or the build breaks wherever a stale label or unsigned literal remains. I should also search the whole project for any remaining `channelNumber:`, `storeNatural:`, `archiveStructure:` and `hasArchive:` labels on these constructors.

A test should build the table fields for the day and month archives of this driver. It should assert that Канал1 through Канал3 resolve to offsets 2, 6 and 10 and to 14, 18 and 22, each with the matching channel number 1 to 3. For the single-volume drivers, it should check that the day archive ParamId gives offset 2 and any other ParamId gives 6. For the energy driver, it should check that the structure indices 7, 21, 8, 20, 3 and 4 still reach the right fields.